The binding code for AxisTooltip does not compile. It derives from TooltipBase in the SciChart.Charting.Visuals.Axes namespace, but TooltipBase is probably not declared there. It also imports namespaces that may not exist. Axis tooltips need to build and be usable from .NET.

AxisTooltip is registered against com/scichart/charting/visuals/axes/AxisTooltip with DoNotGenerateAcw, so the Java class already exists. On the C# side it extends global::SciChart.Charting.Visuals.Axes.TooltipBase and imports SciChart.Charting.Visuals.Axes.LabelProviders and SciChart.Charting.Visuals.Axes.TextFormatting. My guess is that TooltipBase lives one level up in SciChart.Charting.Visuals, and those two sub-namespaces probably do not resolve at all. I still need to confirm where TooltipBase is declared.

I will point the base class at global::SciChart.Charting.Visuals.TooltipBase and keep IAxisTooltip as it is. I will drop the two sub-namespace usings and add Java.Interop, since peer members such as JniPeerMembers may need it. A sibling axis file needs the same using cleanup. That file also drops AutoRangeStrategies, and new files declare listener and layout types this code depends on. The real test is that the assembly compiles. After that, an AxisTooltip instance should be castable to both TooltipBase and IAxisTooltip.